The date-range filter parser crashes with an index-out-of-range exception on some short inputs. This happens after an invert marker is stripped and nothing is left, and it happens with a lone "<" or ">" that reaches the "<=" or ">=" checks. Such input should just fail to parse and not throw.

The parser trims the text and may strip a leading invert marker. It then reads text[0] to look for '='. If the string is empty at that point, which can probably happen when the input was only the invert marker, the read throws. Further down, the "<=" and ">=" branches read text[1] right after text[0] matches. The existing comment admits that index 1 can still be missing at that line, so text[1] throws there too. In each case the code indexes before it checks the length.

I'll put a length check in front of each index: Length > 0 before reading text[0], and Length > 1 before the two-character operator checks. Short-circuiting keeps the current behaviour for valid input. I'll also correct the misleading comment. Wrapping everything in a try/catch would hide other faults, so I won't. Tests should cover an empty string after inversion, a lone ">", a lone "<", and a normal ">= date" case to confirm parsing still works.